The integration test methods in the Garberex.Data test class are numbered: each carries a "// Job N" comment and a "JobN_" prefix (Job1_ConnectRunWithEachParameterFormAndReportErrors through Job5_EventsAbortManagerAndSchema). The numbers suggest an order and a link to some outside plan that the tests do not depend on. They add noise to test runner output, and they will drift out of sequence as tests are added or removed. The tests should be named only for the behaviour they check, with no numbering, and they should test exactly the same things as today.

Each fact method in this class has a "// Job N" comment above the [Fact] attribute, and the same number is repeated as a prefix on the method name. The descriptive part of each name already says what is covered, such as RowsToEntitiesAndModels or EventsAbortManagerAndSchema. The numbers add nothing a reader needs. Test runners such as xUnit do not run facts in name order by default, so the prefix implies a sequence that is not enforced. Any ordering dependency between these tests would be a bug in its own right, and the prefix hides that rather than expressing it.

I am going to drop both the comment and the prefix and keep the rest of each name exactly as it is. I considered keeping the numbers and adding an ordering attribute, but that would commit the tests to a sequence, which is the wrong direction. I also considered renaming the methods more thoroughly, but the current descriptive suffixes are already accurate, and keeping them makes the history easy to follow. The method bodies, the Ok and Count helpers, and the shared Engine and T fields all stay as they are.

I still need to search the project for the old names, for example Job3_, in case something refers to them: a filter in a CI script, a trait, documentation, or another test class. The other files changing alongside this one probably include sibling classes with the same numbering, and those should get the same treatment so the naming stays consistent. No new assertion is needed. The check is that all five facts are still discovered and pass under their new names, and that filtering by the old "Job" prefix no longer matches anything.